Several local variables in the tweak editor carry misleading or unclear names. One variable holds a Type but is called `typehole`. Another is named `left` but is assigned to each control's `Top`. Similar oddities appear in the input and player code. Anyone reading or changing the tweak panel layout can be misled. The wanted result is descriptive names that say what each value is, with no change in behaviour.

`ScanTweaks` finds the public static fields on the type of `Tweak`. It holds that type in a variable whose name says nothing about what it is. `AddPanel` keeps the current `this.bottom` value in a variable called `left` and then assigns it to the `Top` of the label, the text box and the OK button. The horizontal offsets are set separately through `Left` (0, 100 and 200). So the name points to the wrong axis, and someone adjusting the layout could easily confuse the two. I'll rename these to `tweakType` and `top`. These are purely local renames, so each one only has to cover every use inside its own method.

The same kind of cleanup is needed elsewhere. In the input handling, a variable named `right` actually holds the left trigger value. The eject vector has an unclear name. In the player code, a saved alpha is called `theta`, and there are the cryptic `uff` and `odravoid`. Nothing outside those methods reads any of these names, so compiling is the main check. A quick manual pass over the tweak panel should also confirm that rows still stack 30 pixels apart and the OK buttons still apply their values.